Two public helpers on SettingsHelper carry misspelled names, ClearAllReosurceFiles and Replacefiles. Some local names nearby also say the opposite of what they track. This makes the code hard to read and search. The names should be correct and descriptive, with no change in behaviour.

SettingsHelper exposes ClearAllReosurceFiles, which transposes letters in "Resource", and Replacefiles, which breaks the usual PascalCase. ReplaceFiles clears the resource list and then calls AddFiles. In this file, the automatic-replace branch, the user-choice callback and the rescan path all call these helpers, and the solution-file handler elsewhere calls Replacefiles too. Inside AddFiles, the flag set when a path is already listed is called allFilesAlreadyListed, and the one set when a new file is added is called someFilesInList. Both names mislead. They should be duplicatesFound and newFilesAdded.

I am renaming the methods outright rather than keeping the old names as obsolete wrappers. These appear to be internal helpers, so a wrapper would only keep the typo alive. Every call site has to move in the same step, including the one in this file, or the build breaks. I am also tidying two names in MainWindowViewModel: the directory constant becomes DataFolderName and tmpVm becomes messageBoxViewModel. The AddFiles conditions and exception messages stay exactly as they are. Existing tests should pass unchanged apart from the new method names. They should still pin down that a mix of new and duplicate paths throws after adding the new files, and that all duplicates throws with nothing added.